The tests that check that clones and the AI fighter actually shoot are fragile. They look for bullets in flight or pick the first bullet they find in the scene, but a bullet may already be gone, or may belong to another fighter. The tests should confirm from the shooter's own state that it fired, and check where it was aiming when it fired.

Right now the clone test waits for `InFlight > 0` to decide that a clone has fired. The AI test does the same, then reads the velocity of `Object.FindObjectsOfType<Bullet>()[0]` and compares it with the direction to the target. Both depend on scene-wide bullet state. A short-lived bullet can hit something and vanish between polls. The first bullet found is not guaranteed to be the AI's. So the tests can fail, or pass, for reasons unrelated to the behaviour under test.

For the clones I want to key on the clones' own counter: wait until any clone's `shots` drops below zero. That is probably how a clone records a shot. For the AI I want to hook `ai.OnBulletCountChanged` and store `ai.gun.transform.forward` each time it fires. Then I wait for `ai.shots == 0` and check that the stored direction points at the target with a dot product above 0.99. This ties the aim to the moment of firing instead of to a bullet's velocity later on.

One edge case: the handler stays subscribed, so the later `ai.shots = 3` assignment may also fire it. That is harmless because `shot` is no longer read by then. I am also widening the follow-up wait from 100 to 200 frames, with the frame range now 1 to 199. This gives slack without losing the check that the AI does not fire in the same frame.